Every time the desktop header is rebuilt (for example on each connect), a fresh family badge gets created. Each new badge starts its own alarm timer and start check, so the alarm page keeps reopening on every connect. The header should keep a single family badge across rebuilds, so the alarm page opens only when it should.

Right now the header-building code calls Familienhinweis() and adds the result to the schemata panel every time it runs. Going by the symptom, that factory does more than build a button: it starts an alarm timer and a start check. So every rebuild leaves one more live timer and check behind, and on connect they open the alarm page again. The fix is to create the badge once, keep it in a new field, _familienhinweis, and reuse it. I'd rather do that than move the timer setup out of Familienhinweis(), which would mean untangling logic I haven't traced yet.

Reusing the control has a catch. An Avalonia control can only have one parent. If the old header panel still holds the badge, I have to remove it from that Panel before adding it to the new schemata. Because the control is reused, I also set the tooltip and automation name from F("titel") on every build, which probably keeps them current after a language change. A test should rebuild the header several times and then check two things: only one badge exists, and the alarm page opens at most once.